The paragraph counter plugin's mapped properties use the old `VarInt` and `VarText` names for `NGProperty.PropertyTypes`. Other plugins use other spellings again, such as `typeInt`, `Int` and `Text`. The naming should be one consistent convention in every plugin, so that the plugins build against the unified property type names and read the same way.

In this file, `Offset` and `Digits` are tagged with `NGProperty.PropertyTypes.VarInt`. `Style` and the `ColorValueIcon` string wrapper are tagged with `VarText`. All of them sit in `DomainParagraphCounter`. `ColorIcon` itself is not mapped; `ColorValueIcon` is the text form that gets persisted. The other plugins spell the same concepts differently: YouTube uses `Int`, `Text` and `Bool`, and SFX PopText uses `typeInt`. The fix is to switch these four attributes to the `Type`-prefixed members, `TypeInt` and `TypeText`, to match what the other plugins are moving to. The views file in the same namespace needs the same change for `Views`.

I keep the mapped names ("offset", "digits", "style", "coloricon") and the domains exactly as they are, so stored data keys keep matching. For `coloricon` I stay with `TypeText` rather than the `TypeString` that PopText now uses for its colours. That keeps this plugin's choices unchanged and changes only the spelling. It still needs a look whether storing under `TypeText` and `VarText` behaves the same at runtime. A test should build the plugin and round-trip `Offset`, `Digits`, `Style` and `ColorValueIcon` through save and load.